The path helpers in ExtensionString, GetFileNameByPath and GetDirectoryByPath, misspell "separator" as "sepalator" in their parameter name and XML documentation. The misspelled name shows up in IntelliSense and generated docs, and anyone passing the argument by name has to type the wrong spelling. I'd like the public parameter and its docs spelled correctly so the API reads properly. Both methods should keep behaving exactly as they do now.

Both methods take a char parameter named sepalator, defaulting to '/', and find its last occurrence with LastIndexOf. They store that position in a local called lastSepalatedIndex. GetFileNameByPath returns the string unchanged when the separator is the final character, and otherwise takes the substring after it. GetDirectoryByPath returns the string unchanged when no separator exists, and otherwise takes the substring before it. The logic is fine. Only the naming is wrong, and it matters because a C# parameter name is part of the public surface: it appears in tooling and is what callers use with named-argument syntax. I'll rename the parameter to separator in both signatures and in the param doc tags. I'll also rename the local to lastSeparatorIndex, since it holds the separator's position rather than something "separated".

The parameter type, default value and position stay the same, so positional callers and callers relying on the default compile unchanged. Anyone who wrote sepalator: '\\' as a named argument will stop compiling, so I still need to search the project for that usage and update it. No other code file should need changes apart from such call sites. Behaviour is untouched. Tests, if any, should pin down the existing results: a path ending in the separator comes back unchanged, a string with no separator comes back unchanged from GetDirectoryByPath, and a custom separator passed by its new name works.